Trace calls in the cascade queue helpers (Append, Remove, Peek) pass the literal 256 as the trace level to Trace.IsTracing and Trace.Record, and the same bare numbers (256, 16) appear in many other runtime files. A reader has no way to tell which trace category a raw number means, and a typo silently routes messages to the wrong level. These calls should name their trace category by the constants the Trace class exposes, so the intent is readable and consistent across the runtime. Which messages get written, and when, must not change.

Right now every trace site in Append, Remove and Peek follows the same shape. It calls Trace.IsTracing(256), and if that is true it calls Trace.Record(256, ...). The messages cover entry, the cmcb-null early return, each "returning: code (message)" path for the Q4 and Q1 conditions, and the "appended item entityid ... relmmid ..." line after enqueue. The logic around them sets the return message and code on the DAQueue and then returns. None of that is the problem. The problem is the magic number. Nothing at the call site says what category 256 stands for. A grep for it turns up unrelated integers too.

The Trace class has a named constant, Trace.PREP, for this category. The other files in this same change use Trace.PREP wherever they used 256, and Trace.MaskCoopflow wherever they used 16. So the mapping is settled across the project: 256 becomes Trace.PREP. In this file I only need PREP, because every trace call here uses 256 and none uses 16. I assume PREP's value is 256. If it were anything else, this change would silently alter which traces fire. I still need to open the Trace class and confirm the value rather than infer it from the other call sites.

One alternative the code suggests is to pull all the repeated "if IsTracing then Record" blocks into a small local helper. The browser file in this change already has a trace(String s) wrapper of that kind. Here, though, I want to stay minimal and mechanical. A helper would change the structure of several methods. It would also still build the concatenated "returning:" strings before the level check unless I'm careful. Keeping the guard-then-record pattern preserves the existing cost behaviour: the string concatenation and the GetReturnCode and GetReturnMessage calls only run when tracing is on. Another option is a file-local const for 256, but that just duplicates what Trace already provides.

The edge cases are mostly about not disturbing behaviour. The early returns for missing globdata, a missing key list, a missing relationship id, no data, and the wrong key list size must keep the same order: set the message, set the code, trace, return. The return codes "Q4" and "Q1" and every message text stay exactly as they are. The IsTracing guard and the Record call in each block must use the same constant, or a message could be checked at one level and recorded at another. Each pair needs both halves replaced together. Parts of these methods fall outside the lines I am working from, for example around the Remove success path and the tail of Peek. I should scan them for any remaining 256 so the file ends up consistent.

Beyond this file, the same replacement is going across the runtime. That includes the localization exception path, the manager factory with its Trace.Dump calls, ExternalLoader, the coopflow retry exits and the request token, where 16 becomes MaskCoopflow. I should grep the whole tree for IsTracing(, Record(, and Dump( with numeric literals. Then every site gets a named constant, and no stray literal is left for a reader to puzzle over.

For tests, the useful thing to pin down is that Trace.PREP equals 256 and Trace.MaskCoopflow equals 16, so the rename cannot shift levels. On top of that, a behavioural test for Append, Remove and Peek should enable PREP tracing and call each method with a null cmcb. It should check that the "entered" and "cmcb is null, returning" records appear. It should then supply a cmcb with missing globdata and assert that the return code is "Q4" and the expected "returning:" record appears at that level. With tracing off, nothing should be recorded.